The predictive-reading homework item crashes or misbehaves in several situations. When answering is switched off globally, the recording timer is dropped, and stopping a recording or playback afterwards throws a null reference. In auto-continue mode, recording still starts 1.5 seconds after the model audio ends, even if the pupil turned auto mode off or left the item during that wait. Reviewing a history item can fail when its stored score contains backslashes. A closed item can also keep reacting to popup-close messages. The item should handle all of these cleanly, without crashing or starting recordings nobody asked for.

`DTimerOnTick` already handles `GlobalUser.DoAnswer` going false by calling `_dTimer?.Stop()`, and its comment says the timer is dropped at that point. Other paths in the class still use the field as if it always exists. Two stop paths call `_dTimer.Stop()` directly, and the dispatcher block that pauses the timer reads `_dTimer.IsEnabled`. After the tick has dropped the timer, each of these throws. I will make all three null-tolerant: `_dTimer?.Stop()` for the stops, and a `_dTimer != null` check before `IsEnabled`. I will also reword the tick comment so it states that later uses allow for null, instead of warning that they must. Recreating the timer on demand is a possible alternative, but nothing should run the timer after answering has been turned off. Skipping the calls is the behaviour I want.

`OnPlaybackStopped1` starts a background task in auto-continue mode. The task sleeps 1500 ms and then invokes on `PredView.Dispatcher` to begin recording. It never checks again whether that is still wanted. If the pupil turns auto mode off during the sleep, recording starts anyway. If the item is cleaned up during the sleep, `PredView` is null by then and the `Invoke` throws on a worker thread. After the sleep I will return early when `!AutoGoOn || PredView == null`. The sibling ReciteTheText model gets the same `AutoGoOn` re-check, so the two behave alike. I will also update the comment on that method to describe the early exit.

In the history branch, `score_result` is parsed once with backslashes removed into `root`, and `root` feeds the score bars and `BindFiveStarUc`. The word list is then parsed a second time from the raw string, without removing the backslashes. If the stored JSON is escaped, that second parse can fail or give a result that does not match `root`. The simplest fix is to take `root.result.words` directly. Adding the same `Replace` to the second call would also work, but it would keep a redundant parse that could drift from the first. The comment there needs updating so it no longer describes a separate parse from the raw string.

In the cleanup method, the model unregisters `FirstPlayAudioMessage` for `MisSentencesPopupModel.CloseMessageModelTarget`. It does not unregister a `string` message on that same token. Unregistering is keyed by message type, so a `string` registration on that token would probably survive cleanup. Its handler would then run against a model whose `PredView` and `_QsItemContent` are already null. I still need to confirm where the `string` registration is made in this class. If it exists, adding `Messenger.Default.Unregister<string>` for that token alongside the other unregisters is the fix. Unregistering the whole recipient at once would work too, but it could remove registrations that other code still expects, so I will stick to the targeted call.

Several sibling models, including WordRead, ReciteTheText and PhoneticLearn, carry the same unguarded `_dTimer.Stop()` pattern and are being fixed in the same pass. Other files also change but are not listed here. I should search this file for any remaining direct `_dTimer.` uses beyond the ones I know about.

Tests should cover these cases. Turn off `DoAnswer` so the tick drops the timer, then trigger each stop path and the pause block, and expect no exception. In auto mode, end the model audio, switch `AutoGoOn` off within the 1.5 s wait, and check that recording does not start. End the model audio, clean up the item within the wait, and check that nothing throws. Open a history item whose `score_result` contains backslashes and check that the word list binds from the same data as the score bars. After cleanup, send a `string` message on the close token and confirm the model does not react.